The avoided electricity purchase cost figures in the profitability calculation are off. With yearly price increase rates, year 1 reports the first rate entry instead of the base electricity price. The cumulative sum leaves out the final year. The 2012 VAT switch takes effect one calendar year early. All three should match the real operating years.

When StrompreissteigerungProJahr is in use, the price function returns (decimal)StrompreissteigerungProJahr[0] for year 1. That value is a growth rate, not a price, so year 1 has no sensible value. The following comment says growth compounds from the start year, with year 3 giving price × 1.03 × 1.03. That means year 1 should simply be the uncompounded base price, which is already in ret. I return ret rather than rebuilding the compounding for year 1. The same comment requires the list to hold at least year − 1 entries, so year 1 no longer touches the list at all.

The summing loop runs while i < LastYear and starts at year 0, which always yields 0. The last operating year is therefore lost, so I change the bound to i <= LastYear. In the VAT branch, year 1 is the commissioning year itself, so the calendar year is InbetriebnahmeJahr + year − 1. Without the − 1 the 2012 rule starts a year early. Tests should pin year 1 to the base price, check that the sum includes LastYear, and check that a plant commissioned in 2011 uses the pre-2012 VAT handling in year 1 and the 2012 rules in year 2.